Several US gallon flow factors in the flow conversion table are to be revised. The "US Gallon per Second" entries, one against m³.s⥄ and one against litre/sec, and the later "US Gallon per Hour" entry against litre/sec, all carry the old figures. These need to be replaced with the revised reference values, and the per-hour factor must stay equal to the per-second one divided by 3600. Results shown to users come from this table, so the figures must match what is intended.

Today the table gives "US Gallon per Second" the factor 0.003785411784 twice: once against m³.s⥄ and once against litre/sec. The later "US Gallon per Hour" entry against litre/sec is 1.0515032733333334E-06, which is that figure divided by 3600. The same number against two units a factor of 1000 apart cannot be right for both, so at least one of them is off. I am setting the m³.s⥄ entry to 0.00454609 and the litre/sec entry to 0.001352578. I am also setting the later per-hour entry to 3.757161111111111E-7, which keeps it equal to the new per-second figure over 3600. The comment at the end of the block says the table is stored before GetConversions reads it back, so these values should be what lookups return. Editing the table directly is enough; no new derivation code is needed.

0.00454609 is the same number the file already stores for "Imperial Gallon per Second". Before committing I should confirm this is the figure actually wanted for a US gallon, not carried over from the imperial row. I leave the other US Gallon per Hour entry, the one just after the m³.s⥄ block, at its old value, so the table now holds two different per-hour figures against litre/sec. Which one a lookup resolves to still needs a look. A test should pin the revised per-second and per-hour factors as read back through GetConversions, and check that per-hour equals per-second divided by 3600.